Several view models in the Galvora business layer use local names that hide what the values are. In the analysis configuration builder, converted plate values are called things like powerToMeta and speedToConvert. Elsewhere there are names like mappedImage, fromDB, parameters and helper methods named Add…Density that actually build and return collections. A region end marker also names the wrong method. I want these names to state what each value holds, for example its unit or its role, so the code reads correctly at a glance. Behaviour must not change at all.

In the method that builds the AnalyseConfiguration, each nameplate value is read with UnitFromString and then converted with ConvertValue into a fixed target unit. Power goes to Kilowatts, speed to RoundsPerMinute, flow to CubicMeterPerHour and head to Meter. The parsed unit is stored in a variable like powerToConvert, and the converted number in one like powerToMeta. Neither name says what it holds. "ToConvert" is really the source unit, and "ToMeta" is a value already in a specific unit. That makes the later `powerToMeta * 1000.0` step hard to check, because the name doesn't say the value is in kilowatts. The end-region comment also says StartMeasurementAsync, while its region is StartMeasurement, so the two markers don't match.

I'll rename the parsed units to powerUnit, speedUnit, flowUnit and headUnit. The converted results become powerInKilowatts, speedInRpm, flowInCubicMetersPerHour and headInMeters. With the target unit in the name, the `* 1000.0` for MotorPlatePower reads as a kilowatt-to-watt step. The rounding of speed to int is also clearly working on RPM. I considered extracting a helper that converts a value and unit pair, since the four blocks repeat the same pattern. I'm leaving that out because this is a readability pass, and restructuring would widen the review for no behavioural gain. The ConvertValue calls, their target units, the Math.Round casts, and the pump-type and fluid-density assignments all stay exactly as they are.

The same naming problem shows up in sibling view models, so I'll fix them together. mappedImage becomes photoPath, because it is a file path passed to Path.GetFileName. fromDB becomes foundSeries. parameters becomes contactModel, which avoids confusion with the NavigationParameters built next to it. The AddXDensity methods become CreateXDensities, because they construct and return an ObservableCollection rather than adding to anything. All of these are private or local, so no outside callers should break. I still need to search for any reflection or XAML binding that might name those methods, though that seems unlikely for private members.

Since nothing functional changes, the existing tests should pass unchanged. If there is no coverage of the configuration builder, a useful test would feed in non-default units and check the results. For example, power given in watts should still yield the same integer MotorPlatePower, and the other three values should match what the conversions produced before the rename.